When a dragged window snaps because its right or bottom edge lines up with a target, the guide line is still drawn at its left or top edge. That puts it somewhere nothing is aligned, which misleads the user about what actually snapped. Examples of targets are another window's left edge, a grid line or the safe zone's edge. The edge guide should appear on the edge that really meets the target: on the right or bottom edge when that edge is the aligned one, and on the left or top edge otherwise. Center guides should be unaffected.

Today SnapEngine collects the best X and Y snap candidates. Sources include the safe zone's edges and centers, other windows' edges and centers, and, when GridColumns is above zero, grid column and row lines. Once a snap on an axis is within threshold, it picks a guide type. Center and center-other cases draw at CenterX or CenterY. Everything else falls into the Edge branch, which always draws at snapped.Left for X and snapped.Top for Y. So a right or bottom edge landing on a target still gets a guide at the opposite edge.

The cause is that only the winning offset survives the candidate search. Which edge of the dragged rect produced it is lost. I could thread the winning edge through TrySnap, but that changes every call site and its ref-based signature. It is simpler to check afterwards whether snapped.Right or snapped.Bottom sits exactly on a target. If it does, the guide goes there; otherwise it stays on the left or top edge. This keeps the snapping itself unchanged and touches only where the edge guide is placed.

For that check I need the target positions. The safe zone edges and the `others` rects are already at hand. The grid lines are computed inside the loops and then discarded, so I'll collect them into lists as the loops run and test with Contains after snapping. Integer division in the grid means the positions are integers, so exact equality matches what TrySnap aligned to. For X, I compare Right against safeZone.Right, the grid X positions and every other window's Left and Right. For Y, the equivalents are Bottom, safeZone.Bottom, the grid Y positions and the other windows' Top and Bottom.

There is an edge case: both edges may sit on targets at once, as with a window exactly filling a grid column. Then I prefer the right or bottom edge. Either guide is truthful, and a fixed rule keeps it deterministic. There is also an ordering question. The edge branch is reached only when the center checks failed, so a center snap keeps its center guide. When the right edge isn't on a target, the result is the same as today, so left and top edge snaps are unaffected. Probably worth a look: whether safeZone.Left or Top ever needs a symmetric check. It doesn't here, because left and top remain the fallback.

A test should drag a rect whose right and bottom edges sit just short of another window's top-left corner. It should assert that the snapped rect moves by the offset and that the two guides lie at the other window's Left and Top values. It should use no grid, so only the window target drives the result. The existing far-away case with no guides should still pass.